Phone-number lookups are broken. After the search pattern is built, the per-record check that compares digits against Tel finds nothing, so no matching record is recognised. Login loading also ignores the Vars passed to Session.Load. Both need fixing so that searches and loads behave correctly.

Today the loop that builds FindTel eats Tel. It appends Left$(Tel, 1) and "%" each time, then shortens Tel with Mid$(Tel, 2) until it is empty. Any later code that reads Tel to check each record therefore sees an empty string, not the dialled digits. The cleanest fix is to loop over a local copy, TelLeft, and leave Tel intact. I could instead rebuild the digits from FindTel by stripping the "%" characters, but that is indirect and fragile. The "#" sentinel path stays as it is. An empty Tel yields just "%", the same as before. A test should confirm that with Tel "5551" FindTel becomes "%5%5%5%1%" and Tel still reads "5551" afterward.

Separately, Load calls Me.LoadReal() without arguments, so the Vars given to Load never reach LoadReal. I need to pass Vars through. LoadReal's signature probably has to accept it, and other callers need a look.